When the refresh token has already been retired and the auth handler's refresh is refused, the app's Refit-based API clients should get a plain 401 they can handle. Today that case probably surfaces as some other failure instead, and callers cannot tell it means "sign in again". A test should cover this through a real API client, not a bare HttpClient.

When the refresh fails with an ApiException carrying Unauthorized, AuthHttpClientHandler never sends the request. It builds its own HttpResponseMessage with status 401 and the error message as ReasonPhrase, but leaves RequestMessage unset. The existing test calls GetAsync on a raw HttpClient, which only reads the status code, so it passes. Refit most likely builds its ApiException from the response's RequestMessage, using the method and URI. With that null, the caller probably sees a null-reference failure rather than an ApiException with status 401.

The fix belongs where the response is made: set RequestMessage to the outgoing request, as a real response would have. Patching each caller, or wrapping Refit, would only spread the workaround around. The test should build ISellaNiaApi over the handler with RestService.For, with the base address set to the v19 path, and call CanAssignResourceToAsset with Guid.Empty and null. It should assert that an ApiException is thrown with Unauthorized, and that the model callback still receives null.